A project's filter does not come back correctly after the project is saved and reopened. Saving writes the filter one way and loading reads it back in a different shape. Reopening a saved comparison project should restore exactly the filter that was active when it was saved.

When saving, the code parses `projectFilterXml` and writes its document element straight into the project output, with nothing around it. When loading, it takes `filtering.Inner.OuterXml` whenever `filtering` has child nodes. The two sides do not agree on how the filter is nested. What the loader keeps is probably not the bare filter root that `LoadXml` expects on the next save. So the filter either gains or loses a level each round trip, or is not found at all. I could adjust only the reader, but then the saved filter has no enclosing element the reader can reliably find. Instead I will write an explicit `filtering` element around the filter when saving. When loading, I will take `filtering.Inner.FirstChild.OuterXml`, so `projectFilterXml` again holds just the filter root.

Edge cases: an empty `filtering` element still clears the filter through the existing `ChildNodes.Count > 0` check. `FirstChild` assumes the filter root is the first node. Whitespace or a comment there would break that, so I should check how `Inner` is built. Project files already saved in the older shape probably also need a look. A test should save a project with a filter, reload it, and confirm `projectFilterXml` matches the original. It should also confirm that an empty `filtering` element still clears the filter.